The names returned by JwtService.CreateToken read poorly. "ExpiredAt" suggests a past moment when it is really a future expiry, and the naming differs from how the other token code describes expiration. Callers should see a clear token and UTC expiration.

Both CreateToken overloads return a named tuple of (Token, ExpiredAt). The string overload only decodes the base64 key and forwards to the byte[] overload, which adds expirationInMinutes to _dateTimeProvider.GetNow(). "ExpiredAt" sounds like the token has already expired. The token-validation side of the codebase calls the same value ExpirationUtc, so the two halves do not match. I'll rename the elements to token and expirationUTC on both overloads so they stay identical. The computed values do not change. Whether GetNow actually returns UTC still needs a look, since the new name promises it.

Tuple element names exist only at compile time. Callers that deconstruct the result are unaffected. Callers that read .Token or .ExpiredAt will fail to build and must be updated, and I probably also need to update any interface that declares these signatures. A test should read both elements by their new names and check that expirationUTC equals the provider's now plus the given minutes.